The test host's Game scene cannot show the level's model. Loading only builds map.txt, so modele.txt never appears above the level for the model camera, and the split and corner views have nothing to show or light up. The pause window also lacks the three screen set-up choices (middle, left, right) that decide where the model appears. On top of that, the "None" element toggle in settings seems to send the wrong value. The host should match the real scene, so that tests of split screen, corners and the set-up choice exercise real behaviour.

Right now the host builds a Map, one `smanag.stairsMgr` and a `Placeur`, and hands the placer only the map, the stairs and the Dortador. `StairMeshes` fills in that one stairs manager: the three meshes, their material arrays and the id "28". The pause window only has Resume and PauseSettings. The settings "NoneToggle" calls `ElClick("aucun")`.

`Placeur.Charger` now builds modele.txt as well as map.txt. It raises the model by `modeleCam.DiffModHaut` and registers its stairs with a separate `smanag.stairMgrMod`, calling `stairsModele.ForcStart()` and `stairMgrMod.majAll()`. If the host leaves `stairsModele` and `modeleCam` unset, loading hits a null reference before `dortador.JaiFini()`. So I need a "Stairs model" object carrying a `stairMgrMod` with meshes like the main one. I also need to wire both fields, taking `ModeleCam` from the model camera object that already exists.

`stairMgrMod` probably has the same field names as `stairsMgr` (`forme1..3`, `matsf1..3`, `ids`) without a shared base type. I could copy `StairMeshes` into a second overload, but that doubles code that must stay in step. Instead I'll take a `MonoBehaviour` and set the fields by name through reflection, looping over the three shape names. The cost is that a renamed field only fails at run time, with a null `GetField`. That happens at scene build, so every test would catch it at once. The doc comment should say the two classes share field names.

For the screen set-up I'll add three toggles named "Screen" + config under the pause window, one each for "milieu", "left" and "right". Each gets a `ScriptBEnviron` whose `Coche(conf)` runs when its value changes. The listener must capture per-iteration copies of the config string and the component, not the loop variable. Each `ScriptBEnviron` also needs its two sibling toggles as `t1` and `t2` so it can turn them off. Those siblings only exist once all three are created, so I'll fill them in a second loop using (i+1)%3 and (i+2)%3. The "None" toggle should probably pass an empty string, since the element code seems to treat "" as no element, not "aucun". That still needs checking against `ShowEl`.

Tests should pin down several things. The model's pieces are built above the level at their grid positions. With the split screen, the model camera takes the top half and the main camera the bottom half, and the crosshair moves to match. Aiming at a block lights its counterpart in the model, and aiming at an empty cell lights nothing. Choosing "left" in the pause window sets `SceneMgr.getEcranCnf()` and turns the middle toggle off. With "left" chosen, the right button splits the screen before opening a corner. I'll also make the driver's "toggle" command refuse toggles that are not interactable. That way a test cannot flip a set-up choice the UI has locked.